Several grid setups attach cell editors by literal column position. In the device-kinds grid, for example, positions 5, 6 and 7 get the Displayed checkbox and the on and off image pickers. This works only while the columns keep their current add order, and comments warn that reordering would put editors on the wrong columns. Each grid already has named index constants that follow the same order. Editor attachment should use those names, so the code reads clearly and stays correct if the column order is kept in step with the constants.

In the device-kinds setup I build three repository items: the pctImageOn picture edit, the pctImageOff picture edit and the ckDisplayed check edit. I attach them through Columns[6], Columns[7] and Columns[5]. Comments next to each line say which column the number is meant to be, and the first warns that changing the Add order would move the editor. The class already defines grdDeviceKinds_Col_Guid_Index, grdDeviceKinds_Col_Name_Index and the rest, and its summary states they follow the Add order. So the meaning lives in two places: the constants and the bare numbers. Only the comments link them.

I'll index with grdDeviceKinds_Col_ImageOn_Index, grdDeviceKinds_Col_ImageOff_Index and grdDeviceKinds_Col_Displayed_Index, and drop the comments that explain the numbers. I'll keep the note that the Displayed handler persists immediately, since that is still useful. The summary on the constants needs rewording so it no longer names Columns[5], [6] and [7]. I could look columns up by field name instead, but that would add a second way of finding columns. The constants already exist, and the other grids define them too. The same cleanup applies in the users, duplication, blind/shutter, AND/OR conditions and addresses-objects grids. Where a few literal Columns[0], [1] or [2] lookups remain, their comments should list only those.

This doesn't remove the dependence on Add order. It only gathers it into the constants, so the constants still must match the Adds. Before relying on the new names, I should confirm the ImageOn, ImageOff and Displayed constants equal 6, 7 and 5. A test or quick manual check should confirm that the picture and check editors sit on the same columns as before, that the image click handlers still fire on the right column, and that toggling Displayed still saves.